The command host has no way to drag anything. Tests that drag a command icon onto the holder, or move a desktop icon, have to reach into the icon's EventTrigger, set the mouse position by hand and fake the enter and exit on the holder. Someone at the console cannot do it at all. "show" also leaves things out: the desktop's picture, where a coloured mark such as the Cmd mover or its finish sits, and what the BattleHack grids show. I want a "drop" command, usable from standard input and from tests, and a "show" that reports those missing things.

Today the host's command loop knows click, touch, hit, show and quit, but nothing that drags. CmdTests carries its own Drag helper. It raises BeginDrag on the icon's EventTrigger, moves the pointer with a touch and release, sends OnMouseEnter to CmdHolder when asked, raises EndDrag, then sends OnMouseExit and runs a frame. StoryTests instead sets Input.mousePosition and raises only Drag on MiningIcon. So there are two handmade ways to do one gesture, neither is reachable as a command, and both make the tests import UnityEngine.EventSystems.

I'll add a "drop" case that takes either "drop NAME X Y" or "drop NAME TARGET", told apart by the word count. It finds NAME and its EventTrigger and raises BeginDrag. It puts Input.mousePosition at the target's transform.position or at the given point, raises Drag and runs a frame. When there is a target, it sends the target OnMouseEnter before EndDrag and OnMouseExit after it, which is the order the CmdTests helper used. I send OnMouseExit only when there is a target, because with a bare point there is nothing the pointer entered. The command answers with the object's name and its position, so a user at the console sees where the thing landed. If there is no such object, no EventTrigger on it, or a named target that doesn't exist, it answers "nothing to drag named …" instead of throwing. The drop onto the target reads w[2] as a name; in the other form w[2] and w[3] go through F as coordinates.

I could have moved the test helper into the shared Game helpers. But that keeps dragging out of reach for anyone driving the host by hand, and it would still leave two routes for a single gesture. A command line covers both users with one path.

For "show", a TextMesh that isn't white now also prints its colour and localPosition. That makes the new "@" and "F" marks on the Cmd mover and finish tell where they are, while plain white labels print as before. The Desktop object reports its SpriteRenderer's sprite name. For Grid and GridEnemy with children, each child's Animator.CurrentState maps through a small table: Sea, Ship, Hit, Miss and Loading print as '.', '#', 'X', 'o' and '?'. The grid then prints ten cells per row under a header. The ten-wide rows and the set of states are what I expect of the BattleHack grids, but the scene setup still needs a look to confirm every tile starts in one of those states and that the tile count is a multiple of ten. Grid objects with no children print nothing.

Other places that need changes: CmdTests drops its Drag helper and uses "drop Down 10 10" and "drop Up CmdHolder". StoryTests uses "drop MiningIcon 300 200". Both stop importing EventSystems. The Cmd scene gives the mover a green "@" and the finish a red "F" as TextMeshes, so show has coloured marks to report.

The tests should pin down several things. A drop onto empty space leaves Down at its old localPosition. A drop onto CmdHolder appends Up, so the commands read Right, Right, Up, and the palette still has four children. After the drop, MiningIcon's position equals (300, 200, 0) exactly, not just in x. And Engine.Errors stays empty afterwards.